When a card has several lane-priority dictionaries and one gives up because a priority leaves no lane, the next dictionary still works from that dictionary's partly narrowed lanes. Each dictionary should start fresh from Yellow's unsealed lanes, so fallback priorities are judged on their own.

GetBestLanesForCard builds chosenLaneIDs from Yellow's unsealed lanes, checking them up to LaneID.C. It then walks card.lanePriorities, narrowing chosenLaneIDs one priority at a time. It returns as soon as one lane is left, or when a dictionary's last priority still leaves some. A priority that leaves none ends that dictionary, but whatever narrowing its earlier priorities did carries into the next dictionary. That dictionary can then never pick a lane the failed one had already dropped. So the "fallback" is really a continuation, which is not what the summary comment suggests.

I'll keep the unsealed set in its own variable and reset chosenLaneIDs to it at the top of each dictionary, and reword the doc comment to match. The reset reuses that same list rather than copying it, so I still need to check that narrowing always builds a new list and never removes from chosenLaneIDs in place. Otherwise a copy is needed. A test should use two dictionaries where the first narrows to some lanes and then a priority leaves none. It should pin that the second dictionary can still choose a lane the first one excluded.